Several test classes each keep their own copy of the helpers that tap a UI object, check whether it is active and read a label's text, and those copies have drifted apart. Every test should tap and check the UI the same way.

In CommonTests, Click finds the object and asserts it is active in the hierarchy. It then calls its UIEventListener.onClick if one is set, or sends OnClick otherwise, and runs a frame. Active is null-safe and Text reads the UILabel. Three of the other suites differ. RaceStartTests' Active throws on a missing object. MenuTests' and RaceTests' Click call onClick directly with no fallback, and RaceTests skips the active assertion. A test can therefore pass in one class and fail in another for the same tap.

I'll make the CommonTests versions the only copies, as public statics on TestGame, which the suites already rely on for setup. With `using static TestGame`, every call site stays as it is. In TestGame I'll write the assertion as Xunit.Assert, which works whether or not that file imports Xunit. Sprite stays local because probably only CommonTests uses it. The edges are behaviour changes. A missing object now reads as inactive in RaceStartTests. Menu and race taps gain the SendMessage fallback, and race taps now fail on inactive buttons. The existing suites should still pass with their call sites untouched.